Two events on the Z-Wave controller, scene activation and device recovery, are declared differently from the others. Each one forwards its subscriptions to a separately named private delegate, and the code raises that delegate. This makes the code harder to follow and search. I'd like these two events to be plain public events like their neighbours, with the same behaviour for subscribers.

Right now `onSceneActivated` and `onDeviceRecovered` are events with custom add/remove accessors. The accessors only forward to the private fields `handleSceneActivation` and `MarkDevicePollingGood`. Everywhere the controller raises them, it checks and invokes the private field. That happens when a node with `hasPollError` comes back (the `znode` and `bz` paths clear the flag and raise recovery) and in the two scene-activation branches. Neighbouring events like `onDeviceLog` and `onDeviceError` are plain field-like events. The extra indirection gains nothing and scatters two names for one concept.

I'll turn both into field-like events and invoke them by their public names inside the class. That is legal because field-like events can be raised from within the declaring class. This is simpler than keeping the private field with a clearer name, and it does not change the public subscription surface. I'll keep the null checks in place. Every reference to the old private names has to move, and any remaining references elsewhere in the class still need a look so the build doesn't break. A test should subscribe to both events. It should confirm that a scene report delivers the node and scene number, and that a node recovering from a poll error fires recovery exactly once and clears `hasPollError`.